The panel scripts such as BackpackListBtn mix hand-written behaviour with boilerplate: field declarations, child lookups by path in Awake, and button wiring. These classes should be split so that the boilerplate lives separately from the logic and can be regenerated without touching it.

Right now BackpackListBtn declares type, Content and backpackItemBtnDict itself. Its Awake creates the dictionary and looks up Content through Hotfix.GameUtil.GetChildGameObject along "Scroll View", "Viewport", "Content". It also has an empty Start. The sibling panels have the same pattern: BackpackPanel and CharacterPanel find backBtn and Content in Awake and define OnHidePanel, and RankingPanel and UserPanel have their own init code. I want each class to hold only its real behaviour, so I'm making them partial and moving the fields and Awake into a companion part. Splitting by partial classes keeps the MonoBehaviour type and name the same, so prefab and AddComponent usages should still resolve.

For BackpackListBtn I keep InitBtn and Update and delete the empty Start. The other partial part has to declare type, Content and backpackItemBtnDict, and its Awake must still create the dictionary before InitBtn calls Add. If it doesn't, InitBtn throws. I still need to check that part carefully. A test should confirm InitBtn fills backpackItemBtnDict under the given type and parents items under Content.